The mobile menu layout scripts, such as the traffic-pattern chooser, cast the result of GetComponent<RectTransform>() to RectTransform before setting localScale. That result is already a RectTransform, so the cast adds nothing. It makes the layout lines longer, and they read differently from the anchoredPosition lines beside them. The wanted result is cleaner, consistent code with the same layout on screen.

In mobile_choose_traffic_pattern, the code gets its own RectTransform and then, for "header", "Pattern A", "Pattern B", "Back" and "Panel", calls Find on it and GetComponent<RectTransform>(). Each result is wrapped in an extra (RectTransform) cast before localScale is assigned. The generic GetComponent<T> already returns T, so the cast is a no-op. The anchoredPosition line for the header does the same lookup without a cast, so the file is inconsistent within itself. I could cache each child lookup in a local, or set the scale through the Transform that Find returns without calling GetComponent at all. Both are bigger rewrites than I need. Dropping the cast keeps the behaviour identical and matches the style already used on the position lines.

There are no edge cases. If Find returns null, the call still throws at the same place as before, because the cast never guarded against that. The scale values stay exactly as they are: 2.0 for header and Panel, 1 for the patterns and Back. The same pattern appears in the game-mode, level, high-score and instruction scripts, so I'll clean those up at the same time. A check that each menu still shows the same scales and positions on mobile is enough.